The code that builds the glide pad element for the Pop Keys layout uses a generic local name for its key-label list. The name is easily confused with other element lists in the same method and with the options field it fills. The glide list needs a distinct name so the method reads clearly and compiles cleanly.

The glide section sets glideOptions.elementNbr to the white-key count plus the black-key count for versionIndex. It then fills a local List<object> called elementList with the labels "1" up to that total and assigns it to glideOptions.elementList.values. The local has the same name as the options field and is too generic. This is probably because a sibling block in the same method declares its own elementList. In C#, a local name cannot be reused in overlapping scopes, so that clash would be a compile error. Even without a clash, the name is hard to follow. I still need to check the rest of the method to confirm.

Renaming the local to glideElementList keeps the loop bounds, the labels and the assignment exactly as they are, so the fix only touches the name. Renaming the field or wrapping the block in braces would also avoid a clash, but both reach further than needed. A test should check that the glide element still gets the same number of labels, "1" through the total.